The conversion code in Int32Value is hard to read and maintain. Its calls into the other typed value classes use cryptic short method names such as brx, fmw, bsl, aps, bej and vy. Each source type exposes its payload under a different meaningless name, and the same name brx is used both to set the tag and to read the kind. Reviewers cannot tell what AssignFrom or the clone path does without chasing every callee. These accessors should have descriptive names, used the same way across the value types, and the conversion behaviour must not change.

Int32Value's clone path creates a new instance, copies intValue, and copies the tag through fmw and brx. AssignFrom copies the source's tag, then switches on an integer kind (1, 6, 7, 12, 13, 16, 17, 19, 21, 25, 26 and others). Each case casts the source to its concrete type and reads its payload through a per-class accessor: bsl on BooleanValue2, aps on ByteValue, bej on FloatValue, btg on DoubleValue, bti on PointerValue, vy on BooleanValue, api on DecimalValue, uq on ConvertibleValue, bjl on ByteValue2, bdv on CharValue, vf on DoubleValue2. Nothing is wrong at run time. The trouble is that brx is overloaded, once as a setter taking an argument and once as a parameterless kind getter, and the other names say nothing.

I am renaming these to SetTag, GetTag, GetKind, and a uniform GetValue on each concrete value class. NativeUIntValue is getting the same vocabulary, moving from SetTypeId/GetTypeId, CopyFrom and per-type getters like GetSingle or GetChar to SetTag, GetTag, AssignFrom and GetValue. That keeps every TypedValue subclass consistent. I'm keeping per-class, strongly typed GetValue methods instead of routing everything through a boxed object accessor. The casts here, like (int) on a float, double or decimal, and Convert.ToInt32 on the boolean and convertible cases, depend on the static return type, and boxing would change overload resolution.

That is also the main risk. Each renamed GetValue must return exactly the type the old accessor returned, or Convert.ToInt32 and the explicit casts could pick different overloads. Every declaration and every caller of these methods across the value classes has to be renamed together, and I still need to check for name clashes with existing members. A test should assign from each supported kind into an Int32Value and check the resulting Value and tag, including truncation from float, double and decimal. It should also check that a clone keeps both value and tag.